In the Itaú DDA export, names such as NomeSacador come out right-aligned: the attribute pads them with spaces on the left. The bank expects alphanumeric name fields to be left-aligned and space-filled on the right. Without that, the generated remittance lines are malformed or rejected.

NomeSacador occupies positions 148 to 188 and is declared with LadoPad.Esquerda and a space pad character. A short sacador name therefore gets its leading positions filled with blanks and ends up flush against position 188. CNAB-style layouts left-align text: characters go first and the remaining width is filled with blanks on the right. The right fix is to switch this field to LadoPad.Direita and keep the space pad and the same positions. Changing the pad character would not help, and the numeric fields next to it, such as NumeroInscricaoSacador with left zero fill, are already correct.

The same wrong padding shows up elsewhere. NomeSacado, ChavePix and NomeFavorecido in the Itaú segments, the Banrisul and Ailos names, and the TED time and SeuNumero fields that are zero-filled on the wrong side all need the same review. Their comments also need updating so they do not claim the old behaviour.

A test should serialize a segment with a short NomeSacador. It should check that the name starts at position 148 and that trailing blanks fill the slice up to 188. It should also check that a 40-character name fits exactly and the total line length does not change.